The Random Number component in Pug's Utilities gives a new, unrepeatable value on every solve, so a Grasshopper definition that uses it can't be reproduced. It also gives no clear feedback when the minimum is set above the maximum. Users want the result to follow a seed they supply, with a warning when the range is inverted.

Right now SolveInstance reads min and max, builds a fresh System.Random with no seed, and returns rnd.Next(min, max + 1). An unseeded Random takes its seed from the clock, so every recompute can give a different number, and the description openly says so. For a design tool that is a problem, because the same inputs should give the same output. If min is greater than max, max + 1 can end up below min, and Next then throws. That surfaces as a vague component error, not a useful message. I plan to read an integer seed from input index 2 and pass it to the Random constructor. Before that, I check min > max and return early with a warning.

The other path would be one shared static generator, which is what the rollout and agent code is moving to. That fixes repeated values within a single clock tick, but it does not make results reproducible, so an explicit seed suits this component better. RegisterInputParams will need a third integer parameter for the seed, probably with a default so existing definitions keep working. The description changes to say the output comes from the seed. Tests should pin down three things: the same seed, min and max always give the same value; the value stays within the inclusive bounds, including when min equals max; and an inverted range produces the warning and no output.